The music-library scanning code is hard to read and maintain. Some local names say nothing about their purpose: "bingo" and "CheckBingo" in the folder tree walk, "uL" for a caught exception, "o1" and "temp" in the folder lookup, "Filestream" for tag data. There are also needless casts and throwaway temporaries. Anyone changing the scan logic has to decode these first. I want the names to say what each value means, and the redundant noise gone, so the scan, tag and BPM code reads plainly. Behaviour must not change at all.

The scanning code works, but the names hide what it does. In FindInTreeView, each node gets two booleans, CheckBingo and bingo. CheckBingo becomes true when the node's Tag is "~". That tag marks a placeholder: the walk evaluates the parent in its place, then skips recursion with continue. bingo becomes true once the resolved node is checked and its full path is being built. In the directory walk further down, another bingo becomes true just before a file path goes into Program._files. A reader has to trace every assignment to learn any of this, so I'll rename them to isPlaceholder, folderChecked and fileAdded.

The rest is the same kind of problem. The iTunes setup casts _iTunes to IiTunes three times to read Version and LibraryPlaylist, yet a few lines earlier it calls _iTunes.BrowserWindow with no cast. The declared type probably exposes these members directly. I still need to check that it compiles without the casts, because the casts are only redundant if it does. The delete and update paths copy dr[0] into a local row and use it once, so I'll pass dr[0] directly. The catch in the BgSongs insertion names its exception uL, which tells the reader nothing, so it becomes ex.

The same cleanup applies to nearby files. The ID3Info parameters called Filestream or fileStream are not streams, they hold parsed tag data, so tagInfo fits. TagsFilesPaths holds ID3Info objects, not paths, so tagInfos. The BPMUtil wrapper's IntPtr field bpm reads like a tempo value, so bpmUtil fits better. In the selected-folders lookup, o1, temp and OtherDirectoryName become utilFunctions, escapedPath and escapedUserPath, since o1 holds the UtilityFunctions instance and the other two hold the SpecialCharChk result. Result-then-return temporaries in GetFaadEntryInfo and GetBPMValue can return directly. More files probably need the same treatment, and I'll apply the same approach there.

I'm keeping this to renames, inlining and cast removal, even though the code invites more. For example, the CheckBingo == false style comparisons could be simplified, and the genre split could be restructured. Mixing logic changes into a naming pass makes review harder and risks slipping in a behaviour change. I'll leave the == true and == false comparisons alone, apart from renaming the variables inside them. I also need to check whether folderChecked and fileAdded are read anywhere later, and not assume either way.

Edge cases are about keeping things identical. Inlining dr[0] is safe in the delete path because dr.Length < 1 returns first, and both update paths check dr.Length > 0. The row passed to UpdateMusicData, UpdateTempMusicData and Delete is the same object as before. In FindInTreeView, the placeholder logic must still swap par to its parent and skip recursion. The parent-checked branch must still run only for non-placeholder nodes, set parentFlag, and break. The BPM wrapper's finalizer and DestroyBPMUtil must use the renamed field the same way, including resetting it to IntPtr.Zero.

Tests should show that nothing changed. In the tree walk, a "~" node should register its parent's folder and not descend. A checked parent should register once and stop the sibling scan. An unchecked node should recurse into its children. Deleting a watched file should remove both the DataSet row and the stored entry. Changing a file should update the main or temp table row as before. Running GetBPMValue and ReadMetaTag on a sample file should give the same results, and the iTunes log lines should still print the version and source name.